The packet-building and CRC-parsing code in this class is cluttered with casts that do nothing, and the packet buffer is sized with a bare 128 instead of the named message size. This makes the packet loop and CRC reads harder to read and review. It also leaves the buffer size free to drift from the rest of the protocol code. Please tidy this up, along with the same kind of clutter elsewhere in the communications code, without changing any behaviour.

Today the send routine allocates a 128-byte packet buffer with a literal. It works out the packet count as (double)length / 120.0. Each payload is capped with ((int)length - dataIx) compared against 120. In two places the response CRC is read by casting each unframed byte to ushort, shifting the high byte left by 8, OR-ing in the low byte and casting the result to ushort. Most of those casts do nothing. Dividing by 120.0 already forces a double. A byte operand in a shift or OR is promoted to int anyway. The ushort casts on the operands are dropped the moment the arithmetic happens. Only the outer ushort cast on the CRC is needed.

The one thing I have to confirm is that length really is an int. If it were uint or long, dropping (int) would change the arithmetic type and the payloadSize assignment would stop compiling. So I'll check its declaration before relying on this. For the buffer I'll use the class's message-size constant, probably MAX_MESSAGE_SIZE. I need to check that it equals 128, because the comment ties the 120-byte payload cap to a 128-byte buffer that also holds the header and CRC. I'll keep the literal 120s as they are; naming those is a separate decision.

Nothing else in this file needs to change, and the related files get the same redundant-cast cleanup. A test should pin down that packet splitting gives the same count and payload sizes for lengths of 120, 121 and 240 bytes. It should also check that the CRC is still read high byte first from the last two unframed bytes, including when the high byte has its top bit set.